The lobby scene no longer compiles against the current packet definitions. It still refers to packet types by their old upper-case names, including the misspelled `JANDPOT_UPDATED`, and those names no longer match the protocol enum. The lobby needs to use the current packet type names again. It must keep handling jackpot updates, room lists, join results and player wallet updates exactly as it does now, and keep sending the same room-list and join requests. The other game lobbies that use the same enum need the same treatment so the whole client builds again.

In `Scene_Lobby` the packet handler switches on `dravira.Packet.Type`. It refreshes `jackpotLabel` on a jackpot update and rebuilds the room list when a `GetRoomsResult` succeeds. On a join result it unlocks the screen and acts on the status. On a player update it pushes `gameMoney` into `SetWallet_delegate`. The request helpers set `pkt.type` to the get-rooms or join-room value before appending the body. The join helper can also send `id = -1000` with a `channelId`. Every one of these places uses upper-case member names such as `GET_ROOMS_RESULT`, `JOIN_ROOM` and `PLAYER_UPDATED`, and those names probably no longer exist on the enum.

The enum members now appear to be PascalCase and to match the message class names: `JackpotUpdated`, `GetRoomsResult`, `JoinRoomResult`, `PlayerUpdated`, `GetRooms`, `JoinRoom`. The old names were also inconsistent across lobbies. This one used `JANDPOT_UPDATED`, PB_Boss used `JACKPOT_UPDATE`, and others used `JACKPOT_UPDATED`. All of them now meet on `JackpotUpdated`. I could keep the old spellings alive with aliases on the enum or a small constants shim. That would leave three jackpot spellings in use and hide the mismatch, so I will rename the references directly. Only the member names change. The handler bodies, the `-1000` quick-join convention and the send path all stay as they are.

The same rename is needed in the other lobbies that switch on this enum: PB_Boss, Baccara, Holdem, Syribex, and probably more. Some of them map old prefixed names onto new ones, for example `BAC_JOIN_ROOM` becomes `BacJoinRoom` and `HD_GET_ROOMS` becomes `HdGetRooms`. Baccara's room request also moves from `GET_BACCARA_ROOMS` to the plain `GetRooms`. That one deserves a look to make sure the server still routes it to Baccara rooms. Two stray billing `using` lines are also dropped, one there and one in Syribex.

Because packets go over the wire as the enum value, I still need to confirm that each new member keeps the value the server expects. A rename that quietly shifts a value would compile and then misroute packets. A test should build the client and drive the lobby handler with one packet of each type. It should check that the jackpot label, the room list, the screen unlock on a join result and the wallet all respond as before, and that outgoing get-rooms and join packets carry the expected type values.